Several local variables in the MainWindow code that repairs and updates the plugin across X-Plane folders have names that do not say what they hold. There is `avec` for the list of error messages, `changes` for the open X-Plane folders that have to be closed, and `milieu` for the version that was restored. Anyone reading the repair, update or rollback paths has to work out the meaning from how the variables are used. I want these names to describe their contents, in line with the French naming used in the rest of the class. Behaviour, messages and the order of the report should stay the same.

In the repair path, MainWindow builds a list called `avec`. It receives the failure summary from `SuiviPlugin.MessagesEchec` when `partout.Echecs` is not empty. Next comes the "close X-Plane" message, built from the open folders where X-Plane itself runs. The launcher-only text from `PlusieursXPlane.TexteLanceurOuvert` comes last. If the list has any entries they are joined with newlines and shown as an error. Otherwise the success message is shown. The folder split uses `changes`, meaning the `partout.Ouverts` entries for which `PlusieursXPlane.LanceurSeul(x, vus)` is false, and `lanceurs` is the rest. The update path makes the same split with the same `changes` name. It then picks one of two installed-version messages depending on whether `changes` is empty. Rollback stores the return value of `Installation.RevenirALaVersionPrecedente` in `milieu` and names it in the "est rétabli" message.

None of this is broken. The trouble is that the names do not help. "avec" means "with", "changes" reads like English for modifications, and "milieu" means "middle". None of them says what the variable holds. So I will rename `avec` to `erreurs`, because every entry turns the report into an error. `changes` becomes `aFermer` in both the repair and update paths, since those are exactly the folders the user is asked to close. `milieu` becomes `revenue`, the version that came back. Other parts of the class are getting the same treatment, such as the `Texte` alias being dropped for `Textes` and `VersionPlugin` becoming `versionPlugin`. These renames keep this file consistent with that work.

I thought about going further, for example pulling the split into `aFermer` and `lanceurs` into a shared helper, since the repair and update paths compute it the same way. That would change structure, not just naming, and it deserves separate review. For now I keep it to renames so the change stays mechanical and easy to check.

There are a few things to check as I go. Every use of each name must be renamed, including the `string.Join(", ", ...)` arguments in both the close-X-Plane message and the update message, and the `Except(...)` that derives `lanceurs`. Otherwise the code will not compile, or worse, a name could resolve to something else in scope. The name `changes` appears in more than one method, so I need to check that no field or other local already uses `erreurs`, `aFermer` or `revenue` in those scopes. The message strings passed to `Textes.T` must stay byte-identical so the translations still match.

No behaviour changes, so a test should confirm the output is the same. For the repair report, check that a failure, a running X-Plane and a launcher-only folder still produce the same lines in the same order, with the error flag set. With none of them, the success message should appear. For the update message, check both forms depending on whether any folder needs closing, plus the appended launcher line. The rollback message should still name the restored version.